The wholesale medicine purchase order form still talks to the database through the old POS connection for every order operation: the insert, edit and delete procedures, the detail grid, the gross total, the delete guard and the print check. The other transaction forms are being moved onto one business-data connection, so this form now risks reading and writing a different database from the rest of the application. It should use the same connection as everything else. Its new-order default date should also come from the system master setting, without depending on an unqualified name.

Every database call in this form passes eConnString.POSdb. That covers the three stored procedures usp_InsertPurchaseOrder, usp_EditPurchaseOrder and usp_DeletePurchaseOrder. It also covers the COUNT that blocks deleting an order with detail lines, the SUM that produces the gross amount, the openQuery calls that fill dgvPurchaseOrder, and the GetCount on PurchaseOrderDetails that decides whether printing goes ahead. The sibling forms are being moved onto eConnString.BussinessOrData from their own older entries: frmServiceReceive from eCompanyConnectionString, SalesGST from StockConnection, and frmStockJournal from AccountConstr. If this form stays on POSdb, it is the one screen that probably still points somewhere else.

A partial move would be worse than none. The delete guard counts PurchaseOrderDetails rows for the current journalGUID. If that count ran against a different database from the one usp_DeletePurchaseOrder writes to, it could return zero and let through an order that really has lines. The same applies to the gross figure. It is summed and then written back through the header save, so the sum, the grid and the stored procedures all have to read and write one store. For that reason I am switching every POSdb reference in the file together, including both branches of the empty-result queries that use WHERE 1 = 0, and the recompute block that runs after the details dialog closes.

I could keep POSdb and just redirect that enum entry to the new database. The other forms, though, are replacing their call sites with one explicit name instead of keeping per-module aliases, and following that pattern keeps the code consistent. I also leave the query text exactly as it is, including the column order nm, GST, billRate, qty, freeqty, AMOUNT, remarks, itemID. The comments say Load formats and captions the grid by position, so changing the select list would break the layout.

The add-mode date logic refers to Master.Default_dt without qualification, while the company dates already go through BusinessData.Options.Company. SalesGST is moving to SystemData.Master.Default_dt next to BusinessData.Options, so I qualify all five references here the same way. That removes any ambiguity once the namespaces settle. The clamping stays as it is: inside the open and close dates the default is used, before the opening date gives the opening date, and after the closing date gives the closing date.

Outside this file, I still need to check that BussinessOrData resolves to the database that holds PurchaseOrderDetails and the three purchase-order procedures. I also need to check that nothing else in the project still uses POSdb against these tables, for example the details entry dialog opened from this form. If the enum entry is meant to go away later, any remaining callers will show up once it is removed.

A test should create an order with one detail line and confirm the following. The grid shows that line. The gross equals billRate*qty plus GST percent of that, for example rate 10, qty 5, GST 12 gives 56. Deleting the order is refused with the "Transaction present purchase delete not possible" message. Printing is allowed. Once the line is gone, the gross falls back to 0 and the grid is empty but keeps its columns, and the delete goes through the stored procedure. A second check should confirm that a new order picks up the default date from SystemData.Master when that date falls inside the company's period.